The control holds a protected offscreen device context handle that is never used for anything: it is only reset to zero when the offscreen buffer is rebuilt. This dead state confuses readers and subclass authors. Remove it while keeping the double-buffered drawing unchanged.

The control keeps an offscreen bitmap in _offScreen and its Graphics in _offScreenGraphics, and it also declares a protected IntPtr _offScreenHdc described as the offscreen device context handle. The only write I find in this file is in the resize path. Before disposing the old Graphics and bitmap so a new bitmap can be made for the new size, that path sets _offScreenHdc to IntPtr.Zero. Nothing here ever fills it with a real HDC or releases one. So the field is leftover state that only suggests native handle work is happening.

I'm removing the field and the reset instead of wiring up a real GetHdc/ReleaseHdc pair, because drawing already goes through _offScreenGraphics and nothing needs the raw handle. The field is protected, so derived classes elsewhere in the project could reference it. I still need to search the project for any uses before deleting it. The dispose-and-recreate order for the Graphics and bitmap stays as it is. A test should check that resizing the control still rebuilds the offscreen buffer and paints without errors.